The graphics-quality toggle in the settings panel comes back in the wrong state. Switching it on sets the highest quality level. But when the panel is re-enabled, the toggle shows as on only at level 1, not at the highest level. The toggle should reflect the quality that is actually set.

In KvalitaOvladani, turning kvalitaToggle on sets StupenGrafiky to PocetStupnuGrafiky, and turning it off sets it to level 0. The code that syncs the toggle when the panel is enabled sets isOn to true only when StupenGrafiky equals 1. The existing comment even admits this mismatch. So after the user switches to top quality and the panel is disabled and re-enabled, the toggle reads off, even though top quality is active. When the number of levels is greater than 1, the display is wrong.

The fix is to compare against PocetStupnuGrafiky, so the display check matches what the toggle's handler writes. The comment about level 1 goes away. OnEnable already sets muzuNastavit to false before changing isOn, and that workaround probably stops ProvedToggle from writing the level back. The branch that runs for any other level still needs a look.

A test should turn the toggle on, then off, and expect grafika 0. It should then turn the toggle on, deactivate and reactivate the controller object, and expect grafika to equal the top level with the toggle still on.